When the server reports that a copy has been passed, the client does nothing: the battle map never marks it as passed, never shows its stars, and never unlocks the next copies, chapters, elite chapters or visible hero copies. Chapter chests behave the same way. The server's notice that a chapter's star reward can be claimed is ignored, and claiming the reward does not clear the chest's glow. Campaign progress should follow these server messages so that the map, the chapter chest and quests that depend on cleared copies stay correct during a session.

Today nothing in the message dispatch handles S2C_COPY_OUT_RESP or S2C_CHAPTER_REWARD_NOTIFY_RESP. S2CStructCopyPassed also carries no fields, so even a handler would have nothing to read. The only handler here that touches chapter rewards is OnChapterReward_bw. It forwards chapterReward to Game.MonitorGetCopyAward_bw and ignores chapterId and hasReward, so BattleCopyAwardList, which BattleUI reads for the chest glow, never changes.

I'll add copy_id and star to S2CStructCopyPassed as proto members 1 and 2. Then I'll register two handlers. OnCopyPassed_bw hands the pair to a new BattleSystemManager.CopyPassed_bw. OnChapterRewardNotify_bw sets BattleCopyAwardList[value] to 1. OnChapterReward_bw will also store hasReward under chapterId before forwarding the rewards. CopyPassed_bw looks up the copy and returns quietly if the id is unknown. Otherwise it records the id as passed, raises CopyStar only when the new star count is higher so a worse replay doesn't lower it, and sets UpdateSceneStar so the map can flash that copy.

Recording passes is not enough, because IfCopyOpened_bw works out "open" from PreCopy for easy copies and for hero copies. The rows I test against express unlocking the other way round: 1101 opens 1102, and 1102 opens chapter 2's 2101. Hero 10102 hangs on 1102 and follows 10101. So the unlock chain probably lives in each copy's OpenCopys and not in PreCopy. I could fill PreCopy from OpenCopys at load time, but that would hide the table's real meaning. I'd rather have the check scan AllCopys_bw for any copy whose OpenCopys contains this id.

The new rule has several cases. Normal and Different copies only need their ConnCopy passed. Hero copies need their ConnCopy passed and also the opener rule. Easy copies need only the opener rule. The opener rule is that if any copy lists this one in OpenCopys, at least one of those openers must be passed. A copy that nobody lists passes the opener rule from the start, which is how 1101 and the first hero copy begin. A passed copy is never "open". The comment on GetBattleShowHeroCopyList should say "the copy that opens it is not passed" rather than "the previous hero copy", to match.

The tests should go through the real path. A small Push helper serializes a body with BuildMessage_bw.PbSerialize, queues it on a MsgProcessMgr_bw, and runs MsgProcess, so the handler registration and the proto fields are covered too. Setup clears local data and gives ClientRoleInfo a role level, since opening logic may depend on it.

Before any pass, only chapter 1 is opened and only 1101 is open in it. FindNormalCopy_bw(1101) should be 1201, and FindDiffCopy_bw(1201) should be -1. After passing 1101 with three stars, I check several things: the pass and the star, UpdateSceneStar, chapter 1's open list (1102 and 1201), opened battles 1 and 100, and no show-only hero copies. After passing 1102, chapter 2 opens, LastBattleId and LastEliteBattleId move, and 10102 appears as show-only because its ConnCopy is passed but 10101 is not. Quest 1002 should become finishable, probably because it reads the passed list. A second test covers the chest. The notice sets chapter 1 to 1, and a reward response with hasReward 0 clears it. A handler on GetCopyAwardEvt should receive the one reward.